The "get filter" button in the filter expression editor stretches horizontally whenever the control is resized, because it stays pinned to both the left and right edges. It should keep its own width and stay aligned to the top-right corner as the control grows or shrinks.

The designer code for btnGetFilter sets its Anchor to Top, Left and Right together. Because of that combination, WinForms keeps the distance to both the left and right edges fixed, so the button widens or narrows along with the parent. For a button placed near the right side, at Location (483, 4), this looks wrong: it turns into a long bar when the editor is widened. The fix is to drop Left and keep only Top and Right. The button then moves with the right edge while its size stays fixed.

Other values such as Location and ButtonStyle stay as they are. Any neighbouring controls anchored to the right could now overlap the button, so the layout around it still needs a look. To check the result, open the editor at several widths and confirm the button keeps its width and follows the right edge.